When a summoner clears its summons and one of them is already destroyed, live summons after that entry survive. Dead references also linger in the list. Clearing should destroy every live summon regardless of order and leave nothing behind in the list.

Right now the sweep over summonedEntityList stops at the first null entry: it removes that one entry and breaks out, so any live summons later in the list are never destroyed. Earlier entries were already destroyed but are still left in the list. Because of that, the list rarely ends up empty, so the reset to null usually doesn't happen. Breaking right after the removal avoids a modified-collection exception, and that design is what produces the early exit.

I'd rather not remove anything during the loop. I'll skip entries that are already gone, call DestroyImmediate on the rest, and clear the list once the loop ends. The existing Count == 0 check then always succeeds, so the field becomes null. A test should summon two goblins from an ogre, destroy the first by hand, call SummonEntityClear, and assert that the second one now compares equal to null.